The shared model's enums now use upper-case member names (FOOD, ORE, STONE, TIMBER, SILVER), so the defenses screen no longer builds against them. The screen also ties the Keep district to a "Gold" resource, while the attack screen and the scouting panel treat the keep as silver. The defenses screen should compile again. It should show the same resource colour and type as those other screens for each district, with the Keep counting as silver.

DefensesPlayerScreen has two switches over the AttackDistricts index. One returns a colour through Utilities.GetResourceColor, falling back to Color.white. The other returns a ResourceTypes value, and its fallback after the switch is Gold. Both use the old mixed-case members, which no longer match the renamed enum. The Keep case and the fallback use Gold. AttackPlayerScreen's default branch already returns Silver for anything that isn't Food, Ore, Stone or Timber. DistrictScoutInfo handles Silver and no Gold. So mapping the Keep to silver brings this screen in line with them. I could add a Gold alias to the model instead, but that keeps a second name for one resource and hides the mismatch. Moving to SILVER is cleaner.

The white colour default stays as it is. The fallback after the resource switch becomes SILVER, matching the Keep case. I still need to check that GetResourceColor has a proper entry for SILVER. The same rename runs through AttackPlayerScreen, DistrictScoutInfo and SendTileAttackScreen, and also through other enums: ResourceTileState, CommanderState and the ServiceType used by HUDCommanderStatusButton.

A test should check that each AttackDistricts value maps to the matching upper-case resource type and its colour. It should confirm that the Keep yields SILVER, and that an index outside the enum gives SILVER for the type and white for the colour.